Page code needs to keep compiling and behaving correctly after shared types change. The multi-tile check has to use the multi-tile view model's own type identifier. Launching source-launcher tiles has to reset the TV controller's current source to the value that now means "no source".

Two spots in this page depend on types that are changing elsewhere. When the code walks a group's tiles to find the end of the movable range, it sets endIndex to i - 1 once it meets a multi-tile or a tile whose CurrentElement has FixedPosition set. Today the multi-tile test compares against TileType.MultiTile. Multi-tile identification probably moves onto MultiTileViewModel.MultiTileType, so I compare data?.Type against that instead. The null-conditional handling and the FixedPosition branch stay as they are.

The second spot is the reset after launching "SourceLauncherIcon" or "IconTitleLauncher" tiles. It assigns TVService.Types.Source.Null to the controller's CurrentSource, and that value is being replaced by Source.Undefined. The comment there still reads "Null", so it is worth updating. Any other users of Source.Null across the project need checking too. A test should confirm that a multi-tile still ends the range and that launching either tile type leaves CurrentSource at Undefined.